When a section's fields are processed, the configuration merge currently runs for any field that has a DataSource, even when it is not an attachment list. That can leave the local unit configuration built from stale values carried over from earlier fields. The merge should happen only for attachment-list fields that have a DataSource.

Right now the loop over lsFieldInfo enters the block for every field whose DataSource is non-null. The extend and local configuration values are set only inside the nested check for a FieldType of "attachmentlist". Yet the call to GetMergedConfiguration that fills localunitconfiguration sits outside that nested check. So for a non-attachment field with a DataSource, the merge runs on whatever extendequipmentconfiguration and localequipmentconfiguration still hold from an earlier iteration, or on their initial values. The code after it, the refreshconfiguration handling, then acts on that result. The comment even says as much.

The smallest fix is to add the attachment-list test to the outer condition, so the whole block runs only for attachment lists with a DataSource. The inner check becomes redundant, but I leave it alone to keep the change small. I could move the merge inside the inner branch instead, but that would mean re-indenting the code that follows it. The comment needs rewording to match. A test should use a section that mixes a non-attachment field that has a DataSource with an attachment list, and check that only the attachment list produces a merged configuration.